Three things are broken in our web controls. When a lookup drop-down list shows its text box, changing either box on the client does not update the other one, because the script is wired the wrong way round. A user control held by a user control loader cannot be brought back from view state: the identifier it saves no longer matches what the restore code expects. The palette stylesheet handler's default colours come out wrong when no palette is requested. All three should work again, with tests that pin the expected output.

In the lookup drop-down, when ShowTextBox is set and neither control posts back, the text box gets an onChange of changeValue(txtID, ddlLookUp) and the drop-down gets changeValue(ddlLookUp, txtID). The client function probably takes the control to update first and the control that changed second. As written, each box then tries to update itself from the other, and the two never stay in step. I'll swap the argument order in both strings rather than touch the script, since other pages probably call changeValue with its current meaning.

For the user control loader, the saved identifier is "UC:" plus GetType().ToString() plus ":" plus TemplateSourceDirectory. The restore code splits this on ':' and treats part 1 as a file name. Generated type names now carry the directory as well, so part 1 no longer maps back to the .ascx. Rebuilding the type name from the runtime type would stay tied to how the compiler names things. Instead I'll derive part 1 from Path.GetFileName of AppRelativeVirtualPath with dots replaced by underscores, prefixed "ASP.". That gives "ASP.messagepart_ascx" for messagepart.ascx, the old form the restore side already understands. The directory part stays TemplateSourceDirectory. The file needs System.IO for Path, which I still need to check.

In the palette handler, GetFirstColor and GetLastColor return "#0000FF" and "#FFFFFF". The other colour sources probably supply bare hex and the stylesheet template adds the '#' itself, so the defaults likely come out with a doubled '#'. I'll return bare "0000FF" and "FFFFFF". That template still needs a look to confirm the '#' really comes from there.

For the tests, the lookup list needs a real page render with an ID so the ClientIDs are predictable. The test should check the exact onChange attributes as they appear in the rendered HTML. It should also keep the existing checks on the texts and on TextBoxText. For the loader, a small subclass can expose SaveViewState, and the test can assert that the child entry reads "C;UC:ASP.messagepart_ascx:/examples;part". For the palette handler, a second request with "src=palette.css" should return the default colours as "#0000ff" and "#ffffff".